The replicated list has three bugs. Moving an existing item by inserting it at the end can fail with an out-of-range index. Clearing the list leaves the removed items registered for disposal tracking. Copying the list into an array at a non-zero offset allocates an array that is too small.

In the insert path, when the item already exists the code removes it from _internalList before re-inserting it. After that removal the list is one element shorter. An index that pointed at the old end is then past Count, and the later insert probably throws. I clamp index with Math.Min against the new Count. That way an insert at the end becomes an append and does not fail. In CopyTo, the array is sized as Count minus arrayIndex, yet _internalList.CopyTo writes Count elements starting at arrayIndex. The array needs Count plus arrayIndex slots, so that fixes the sizing.

The clear path raises ItemRemoved events for every item but never calls UnregisterForDisposal on any of them. Individual removals probably do unregister, so clear should match. I unregister each item inside the same loop, before the events fire. Tests should cover re-inserting the last item at the last index, clearing and then confirming the items are no longer tracked, and CopyTo with a non-zero arrayIndex.